Several local variables in the device-update forms carry misspelled or oddly cased names. Examples are `versionWAVFIles` in the WAV-files version check, `updateisAvailable` in `CheckUpdateFirmwareAvailable`, `sorucePath` in the tree-node lookup, and `buttonScenrio` where scenario buttons are built. These names make the code harder to read and search, and they invite further inconsistency. Please correct the spellings so each name matches the wording it stands for, and keep every behaviour exactly as it is. The update checks, path matching and button creation must work the same afterwards.

The WAV-files check reads `/home/pi/GARRALIA/RAPsodyBoxVersionWAVFiles.log` through `RunCommand` and stores the output in `versionWAVFIles`, with a capital I in "Files". In Bluetooth mode an empty reply is retried once. Output that contains "No such file or directory" or "cat:" means an update is available, and so does output that lacks "version:". Otherwise "version: " is stripped and the rest goes through `Int32.TryParse`. Every step reads and writes that one misspelled local. The sibling variable `versionWAVFilesInRAPsodyBox` is already spelled correctly, so the mismatch sits right next to the correct form. That makes it easy to type the wrong name.

`CheckUpdateFirmwareAvailable` keeps its result in `updateisAvailable`, with a lower-case "is". That breaks camelCase. The flag is set to true when the package log cannot be read, and also when the parsed firmware version equals 0. When `pcbID == -1`, `ForceUpdateFirmware` is called in both of those places before the method returns. The method ends by returning the flag.

In the other forms, `sorucePath` holds the device path after it is normalised. The `/home/pi/GARRALIA/wav/` prefix is removed, escaped spaces are turned back into plain spaces, any trailing slash is trimmed, and the result is compared with the node's full path. `buttonScenrio` is the button built for each scenario. It gets added directly, or through `BeginInvoke` when an invoke is required.

All of these are local variables, so I plan a pure rename inside each method and nothing more. I don't want to touch the odd logic along the way. For example, the redundant `else if (versionWAVFIles.Contains("version:"))` branch comes right after a check for its negation. Tidying that up would mix a behaviour review into a spelling fix and make the change harder to trust. The string literals, the `RunCommand` arguments and the 500 value passed to it, the `InitTextBoxAndIcon` call, and the button properties all stay exactly as they are. Since each name is local, nothing outside these methods can refer to it. The compiler will catch any spot I miss.

The main risk in a rename is a partial one. In the WAV check the variable is written three times: on the first read, on the retry, and when "version: " is stripped. It is read in the conditions and in the parse. If the declaration changed but one assignment still used the old name, the build would fail, not misbehave, which is some comfort. The anonymous delegate in the scenario-button code captures `buttonScenario`. That capture has to use the new name so the control added on the UI thread is the same one that was configured.

No new test is strictly needed, since behaviour doesn't change. The existing checks should still pin down a few cases. An unreadable version log must still report an update. Input like "version: 12\n" must still parse to 12. When the firmware version parses to 0, the method must still return true and force an update when `pcbID` is -1. A device path with escaped spaces and a trailing slash must still match its tree node.